The Menu_Clicked handler on this page names its StackLayout sender `frame`, and sibling pages' handlers call the same sender `btn`. Neither name matches what the sender is. The local should be renamed to something neutral and accurate, and used consistently across the pages, so the shared tap logic reads the same everywhere. Behaviour must not change.

Menu_Clicked casts its sender to StackLayout and stores it in a local called `frame`. It then drops the opacity to 0.2, starts an unawaited fade to 0.8, and sets the anchors to .48. It runs two awaited 30 ms scale steps, shows the help alert for st1 or pops to root for st3, and afterwards restores the opacity. The name `frame` suggests a Frame, but the sender is a StackLayout. Other pages use `btn` for the same handler, which is just as misleading. I'll rename the local to `view` here and in the matching handlers elsewhere so they all read alike.

This is a pure rename. The cast, the anchors, the animation timings, the identity comparisons against st1 and st3, and the alert text all stay exactly as they are. I'm not going to pull the handler into a shared helper, because the pages differ in their branches. The only thing to check is that no other identifier named `view` is in scope in these methods. No new test is needed; the existing tap behaviour should simply be unchanged.